The comments on the Win32 interop classes claim every call fails off Windows with DllNotFoundException or EntryPointNotFoundException. Under Mono that is not true for all of them, which misleads anyone debugging behaviour there. The docs should state what each call actually does under Mono.

The summary on User32 says the functions exist only on Windows and that any other call throws DllNotFoundException or EntryPointNotFoundException. GlobalMemoryNative's summary just points back to that. Under Mono this is wrong for part of User32. GetWindowLong and SendMessage resolve to Mono's own support library and return 0 instead of throwing. So ControlHelper's scroll bar checks quietly come back false, which is the surprising case worth writing down. PackDDElParam and PostMessage do throw EntryPointNotFoundException. The kernel32 atom and global memory calls in GlobalMemoryNative each throw EntryPointNotFoundException as well.

I'm keeping this to the doc comments, with no behaviour change. The silent-zero path is how it works today, and the comments should describe it plainly rather than hide it. Any callers that catch only DllNotFoundException probably deserve a look, since EntryPointNotFoundException is what Mono actually throws. A test under Mono could pin down that the scroll bar checks return false and that PostMessage throws EntryPointNotFoundException.